The tests cannot check what the port scan does when something other than the TORRATIA board sits on /dev/ttyUSB0. A short or unfamiliar identity reply should yield "No DC590 found on the serial ports", and a bare DC590 identity should yield "A DC590 was found, but not the TORRATIA board". Both paths need coverage so that a wrong device cannot hang the scan or be taken for the board.

The test helpers can bring the emulated board up and down on /dev/ttyUSB0, but nothing puts a different serial device in its place. So I'll add a small disposable helper. It takes the board down, then uses socat to link a raw PTY at /dev/ttyUSB0 to a bash loop. The loop reads one character at a time with IFS= and -r, so no input is mangled. It answers "i" with a reply line the test chooses and "I" with "x". Making the reply a parameter lets one helper cover both the "no DC590" case and the "DC590 but not our board" case. I prefer this to bending Board into odd modes.

The constructor polls up to 100 times at 50 ms for the link to appear, so the scan does not race socat. Dispose kills socat, waits for it to exit, and deletes the link. The test should assert both exact messages. It also depends on read590 returning null instead of throwing when a reply times out.